The image viewer has three problems. On a machine with no printer installed, opening the main window fails while it reads the page settings. Captures the viewer saves, which carry the recorder's 64-byte header in front of the JPEG, show only the error image in the thumbnail list. Files listed in the folder view stay locked while their thumbnails exist, and a file deleted after the list was read breaks loading. The window should open without a printer, and saved captures should show as real thumbnails. Listed files should stay free to delete, and unreadable ones should show the error image. Switching folders while a previous load is still running should not leave stale thumbnails behind.

Right now `frmImageViewer_Load` reads `printDoc.DefaultPageSettings` in metric regions so it can convert the default margins from tenths of a millimetre to display units. When no printer is installed, that property throws `InvalidPrinterException`, the load handler stops, and the rest of it, including the initial sizing, never runs. The margin conversion only matters for printing. I will catch `InvalidPrinterException` around that block and nothing else, so the margins keep their defaults and loading goes on. Any other failure there should still surface.

The thumbnail worker loads each file with `Image.FromFile`, and only `OutOfMemoryException` is caught in the lines I am working on, the way GDI+ reports an undecodable file. This causes three problems. `FromFile` keeps the file locked for as long as the image lives. A file deleted since the list was read throws a different exception, so I still need to check how that is handled further out. A capture saved by the viewer starts with a 64-byte header, the decoder refuses it, and it shows as the error image. I want one loader that returns null for anything it cannot read or decode. The existing null-thumbnail path in `AddImageInvoke` already turns that into the error image, so the worker only has to skip `ThumbnailConverter` when the image is null.

The loader reads the whole file into memory with `File.ReadAllBytes`. For files longer than 64 bytes it checks both header checksums: byte 6 must equal the XOR of bytes 12 to 19, and byte 7 must equal the XOR of bytes 64 to the end. When both hold, it builds the record time from bytes 12 to 19 as year low and high, day, month, minute, hour, a spare byte and second, then decodes from offset 64. If the time bytes are out of range, the `DateTime` constructor throws `ArgumentOutOfRangeException`. I catch that and fall back to decoding the whole file as an ordinary image. The flag and the time come back as out parameters. The thumbnail loop discards them, but probably the code that opens a single image, perhaps with the new `frmImageShow` and its title, will want them. That still needs a look.

I decode through `Image.FromStream` on a `MemoryStream` rather than opening a `FileStream`. GDI+ needs its stream for the whole life of the image, so a file stream would keep the file locked just as `FromFile` does. Copying the result into a new `Bitmap` and disposing the decoded image inside a `using` block frees the stream as well, and the file is never held.

The list clearing is a separate problem. `lstImgViewer.Items.Clear()` and `imgList.Images.Clear()` run directly on the worker thread. That touches controls off the UI thread. It can also run before items that a stopped earlier run already posted through `BeginInvoke`, so those arrive after the clear and mix with the new folder. I will post both clears with `BeginInvoke` before the toolbar update. Posted messages run in order, so the clear lands after any earlier items and before this run's items.

Tests should pin down these cases:
- a plain JPEG loads unchanged, with the flag false;
- a capture with valid checksums loads from byte 64, with the expected time;
- a header whose checksums match but whose time bytes are invalid falls back to a plain load;
- a file of exactly 64 bytes skips the header check;
- a missing or corrupt file gives null and the error image;
- a listed file can be deleted while its thumbnail is shown;
- with no printer present, the form still opens;
- switching folders quickly leaves only the new folder's thumbnails.